The STEAMcube form makes its "start reading" row (row 6) with `createRows(6)`, which gives only the row number. Other forms in the suite now state the row fully. This one should do the same, with an empty title, a label on the left and a button on the right, so the button behaves the same as in the other forms.

The form adds the "start reading" control by calling `base.createRows(6)` with only the row number, then puts the caption "10508" on the right with `setRightValue(6, ...)`. Every other caller I am aligning passes a title and two column types, using the lowercase `RowSetting.ColControl.DataType` values. The MAGNEW, SCT and AVP button rows all use `label` on the left and `button` on the right. The short overload leaves the column types to whatever defaults it has, and I don't want to depend on that. I'll check whether that overload is kept at all.

So I'll give row 6 an empty title with `label` and `button`, matching the sibling forms. The `Selrinia.Comm.SFCabst.dm` and `.db` usings also go, since the other forms are dropping their unused namespaces too; I need to make sure this file no longer uses any type from them. A test should check that row 6 gives a right-side button showing the "10508" caption and that clicking it still starts the read.